The `ITextExportParams` bindings have two problems. The copy constructor allocates native memory and registers the instance before it checks the argument for null, so passing null leaks memory and leaves a half-built object in the native-to-managed map. Installing the vtables is also not thread-safe when instances are created from several threads at once. Both should be fixed.

The private protected copy constructor of ITextExportParams calls Marshal.AllocHGlobal, sets __ownsNativeInstance and stores `this` in NativeToManagedMap, and only then throws ArgumentNullException if `_0` is null. The exception leaves the allocation unowned and leaves a map entry pointing at an object that never finished constructing. Moving the null check to the top of the constructor means nothing is allocated or registered before validation. The error message stays the same.

The vtable setup has a second problem. `_Thunks` is a static array, built on the first call when it is null and then shared by every instance, and the managed vtables are probably shared state too. Two threads building instances at once can both see null and race while filling the tables, or one can read a half-filled table. I'll add a private static lock object and wrap everything after the destructorOnly early return, including the final write of __ManagedVTables[0] into the instance. Locking once is simpler than double-checked initialization and cheap enough for construction. The destructorOnly path stays outside the lock. Tests should check two things: passing null throws without adding a map entry, and constructing many instances concurrently gives every instance the same valid vtable pointer.